When a GUI layer closes, any empty slot in its shared-objects or shared-buttons lists makes it throw a null reference before the layer finishes closing. Showing a layer already tolerates such empty entries. Closing should skip them the same way, so the layer still closes cleanly.

In the close path of EX2D_GUILayer, I loop over m_LayerSharedObjects and hand each transform back to m_ParentGUIController by setting its parent. Then I loop over m_LayerSharedButtons and point each CallBackClass at the parent controller's gameObject. Neither loop checks the entry. A destroyed or unassigned slot in either list throws, and the layer never reaches the immediately branch that closes it. The comment on that code already notes that ShowLayer does null-check. So the fix is to guard each entry the same way and skip it when it is null.

I'm deliberately leaving m_ParentGUIController unguarded. A missing parent controller is a real setup error, so it should still throw, and I'll update the comment to say exactly that. A test should close a layer whose shared lists contain null entries and check two things: it closes without throwing, and the non-null entries are still reparented or rewired to the parent controller.